The 0.0001 comparison tolerance is typed out by hand at each MathUtility.IsEqualReal call, for example in the IsCenterX/IsCenterY checks, shape scale validation and catalog size matching. Every comparison should use one shared tolerance, so that changing it happens in one place and callers cannot drift apart.

Right now IsCenterX compares (Parent.W - W) * 0.5 against X with a literal 0.0001, and IsCenterY does the same with Parent.H, H and Y. Elsewhere, SetShapeScale rejects a scale equal to 0 within 0.0001, and the catalog equality check compares W, H, D and E within 0.0001. These are the same number repeated, not separate decisions. Nothing stops someone editing one copy, which would quietly make "centered" mean something different from "same size". I am adding a named TOLERANCE constant on MathUtility and having every caller pass it. That is better than giving IsEqualReal a default parameter, which would hide the tolerance at the call site and would still need touching in each place.

The value stays 0.0001, so behaviour should not change. The comments that quote 0.0001 stay accurate. The catalog's -1-matches-only-(-1) rule still holds. I need to search the rest of the project for other literal 0.0001 arguments to IsEqualReal and switch those too. A test should pin that TOLERANCE is 0.0001 and check IsCenterX with a cabinet width of 800, a board width of 600 and X near 100, just inside and just outside the tolerance.